Three problems in the system settings panel need fixing. Saving the panel erases the stored default backup folder unless the user picks a folder again in that session, because the panel never loads the saved path when it opens. The confirmation before renumbering accounting documents by date looks up the wrong language key, so translations show an unrelated message. The pre-invoice minutes box rejects valid input: typing "1" first blocks 10–19, and edits in the middle of the text or over a selection are judged wrongly. All three should work as users expect.

When the panel loads, it reads the general settings into lst and sets the checkboxes from codes such as 304. Nothing reads code 305, so difaultPathForBackUp keeps its empty starting value unless btn_BackupPath_Click sets it. The save loop goes over every user and calls SaveGenralSetting for code 305 with difaultPathForBackUp. Any save in a session where no folder was picked writes an empty path for every user. That is the data-loss bug, and the fix belongs at load time: seed difaultPathForBackUp from the stored value so that a save with no new pick writes the old path back.

lst holds rows for all users, so taking the first 305 row could pick up another user's path. I filter on SettingsGeneral_USID == SharedClassStatic.USID and use the current user's row. If that row is missing, the field stays as it was. If SettingsGeneral_StringValue is null, I fall back to an empty string so the save call never gets a null. The save loop still writes that one value to every user. I am not changing that fan-out here, but the comment above the save should now say the value can also come from the stored setting.

The renumber confirmation passes "Message.AccessUser" to Lang.ChangLanguage. That key belongs to another message, so any language that defines it shows the wrong text, even though the Persian fallback is correct. It needs its own key. Whether the language resources define the new key still needs a look. Until they do, the fallback text is shown, which is already the right message.

In txtPishFactorMinute_PreviewTextInput, the handler appends e.Text to the end of the current text and checks the result with IsValid, which requires 2 to 30. The result is wrong whenever the caret is not at the end or some text is selected. For example, selecting "5" and typing "2" is judged as "52" and rejected. I will build the proposed text the way the TextBox will: remove the selected range at SelectionStart, then insert e.Text at SelectionStart. With no selection, SelectionLength is zero and this becomes a plain insert at the caret. This is more accurate than appending, and it keeps checking per keystroke instead of moving validation to LostFocus, which would change how the box behaves.

The second issue is that a first keystroke of "1" fails the 2 to 30 range, so 10 to 19 can never be typed. Allowing a proposed text of exactly "1" fixes this without loosening IsValid, which other callers may use because it is public static. "0" is still rejected, and so is anything above 30. One side effect is that a user can leave "1" in the box. Whether the save path checks the range again needs a look. Pasted text and text set in code still bypass this handler.

Tests should cover these cases. A stored 305 path survives a save without a new pick. A user with no 305 row, or a null string value, saves an empty path. Another user's path is never loaded. The confirmation uses the new key. For the minutes box: "1" followed by "5" is accepted, and replacing a selected digit is judged on the resulting text. "0", "31" and an insert that would make "310" are rejected.